Monthly (day-of-week) scheduled tasks, such as the scheduled full Exchange backup, take the trigger's original start date as their task time, so a run happening today cannot be matched to its scheduled time. The monthly task time should begin today, at the trigger's time of day.

CreateTaskTime builds a task time from a scheduler trigger and reads the end time from the task's parameters. For TriggerKind.MonthlyDow it currently passes trigger.Start unchanged into TaskTimeMonthlyDow. That start is whenever the trigger was first created, possibly long ago, so the task time is anchored to that old date and a run now is probably not recognised as belonging to it. The intent is to anchor the monthly time at DateTime.Today plus trigger.Start.TimeOfDay, which keeps the configured time of day but moves the date to today. The hourly case depends only on the interval, so I leave it alone.

An alternative is to fix this inside TaskTimeMonthlyDow itself. I prefer to do it at this factory, because other callers may rely on the constructor keeping the exact start. I will update the summary to describe the new behaviour. A test should create a MonthlyDow trigger with an old Start date and check that the resulting start is today at that trigger's time of day, with the DayOfWeek and the end time from the parameters unchanged.